The quick-set panels centre their column buttons with a hard-coded 250, and mode switching shifts controls by a hard-coded 320. Both values already exist as named constants on the shared base (Width_Col and Width_QuickSetSmall). In the step-mode panel, the Step In, Step Out, Step Over and Next Move buttons repeat the literal, and a local point is misspelled "Forth". If the column width ever changes, these panels will drift out of line with one another. The layout code should use the shared column width consistently and be easier to read. On-screen positions must stay exactly as they are now.

In the step-mode panel, the four buttons _cmdStepIn, _cmdStepOut, _cmdStepOver and _cmdNextMove each get an X of (250 - button.Width) / 2. That centres them in a fixed strip 250 wide rather than in the form's actual Width, as the existing comment says. Their Y values come from top, cmdSizeHeight and vOffset, and I leave those untouched. The connection-line drawing builds four points, and the last one is named ptLineEndForth, which is a misspelling.

The base class already defines SMALL_WIDTH as 250 and Width_Col as SMALL_WIDTH, with a comment calling it the width of one column. It also defines Width_QuickSetSmall as LARGE_WIDTH minus SMALL_WIDTH. So the 250 in each button's X is the column width written out by hand. If that width changes, this panel keeps the stale number while the base moves on. The cycle/continuous panel and the increment panel have the same pattern, and so does the base's _adjustControls with its ±320. I want all of them tied to the constants.

I could centre on Width instead, but that changes behaviour. The comment deliberately says "not in the form's actual Width", and in the Large layout Width is the full form, so the buttons would jump. A local constant in each panel would only repeat the problem. Using the protected Width_Col keeps the arithmetic identical, since it evaluates to 250, and leaves a single source of truth. This probably only compiles because the panel derives from the quick-set base. I should confirm the inheritance before relying on the protected member. The comment about "a fixed width of 250" remains accurate in value, so I can leave it.

Renaming ptLineEndForth to ptLineEndFourth is purely local. It is declared in that drawing block and used once, in the pointList array passed to DrawLine, so nothing outside the block sees it. Other files get similar readability fixes: masterRegReq becomes masterRequested, sourceRect becomes iconRect, and a redundant float cast goes. In the cast case, I need to check that maxWidth and maxHeight are already floating point. Even otherwise, dropping (float) would not turn the division into integer arithmetic, because the divisor 2.0f is a float, so the text would not move. So that one needs no further look before I commit to it.

Other places need the same treatment. The cycle and continuous buttons and the increment buttons switch from 250 to Width_Col. The numpad X switches from 320 to Width_QuickSetSmall. The base's _adjustControls uses ±Width_QuickSetSmall for adj, and its doc comment should name the constant instead of calling the shift hard-coded. I should also search the remaining panels for stray 250 or 320 literals that mean the same thing. I must not touch the ones that mean something else, such as the 300 height mentioned in the cycle comments.

Since this should be a no-op on screen, a test should pin down the button positions. For each step button, X should equal (Width_Col - Width) / 2, and the vertical spacing between successive buttons should be cmdSizeHeight + 2 * vOffset. The connection line should still end at the form's right edge at QBarConnectY. A Small→Large→Small round trip should return every control to its starting X, confirming the shift matches the old value.